The room tree check handlers in several viewer pages no longer build against the newer DevExpress WPF grid/tree view API. The old event-args type is gone. The pages need to compile again, and checking a room in the tree must still update the chart's room selection.

Each page wires its tree view's NodeCheckStateChanged to a handler that takes TreeViewNodeCheckStateChangedEventArgs. The handler casts e.Node straight to RoomTreeNode and passes e.Value to ViewModel.OnCheckStateChanged. With the updated DevExpress package, the event now supplies TreeViewNodeEventArgs, which lives in DevExpress.Xpf.Grid.TreeList. That args type holds a tree node wrapper, not the bound data item. So the data object is probably reached through e.Node.Content, and the check state comes from e.Node.IsChecked. I will add the TreeList using and change the signature and body to match. Keeping the same handler name means the XAML event wiring probably stays valid, though I should confirm that.

The same handler pattern appears in several pages, and one of them uses fully qualified names. I will update each one the same way rather than add a shared helper. That keeps the edit small and mechanical. IsChecked is nullable, and the null-forgiving operator stays as before. This assumes OnCheckStateChanged accepts the same value type, which I still need to verify. It also assumes the indeterminate state for parent nodes still arrives as a non-null value here. A test should toggle a room node and confirm that OnCheckStateChanged receives the RoomTreeNode itself and not the wrapper. It should also check that the new checked state is what gets passed.